The Zeus slot tests are flaky and hard to maintain. They lower the bet by clicking the reduce button a fixed four times with fixed waits and then assume 1000 is reached. They click the buy-free button once and hope its dialog opens. Each slot test file carries its own copy of the window, playing and seeding helpers. The bought-round test searches seeds in its own loop on a scratch server it builds itself. These tests should wait on the state they need, share one set of helpers, and fit the server's free-game lookup now being asked per server.

Today this test file has its own `Shown`, which looks for a visible root child or grandchild of a given name, and its own `PlayUntil`, which about once a second clicks any listed button whose window `Shown` finds. The other slot test files have near copies of both, and also of `Click` and `Idle`. The shared `Player` class is the natural home for all of them. The other files are moving to `Player.Shown`, `Player.Visible`, `Player.PlayUntil` and `Player.Idle`, so here I drop the local copies and call the `Player` ones. One thing to check is that the shared `Shown` takes a window name like "Dialog" or "Zeus_FreeGameAdd" the same way the local one did.

The flakiness comes from how the tests drive the screen. Lowering the bet is a blind loop: wait 300 ms, click Btn_Reduce, four times, then assert 1000 or just carry on. If a click lands while the UI is busy, or the starting bet is not 20000, the test either fails or spins at the wrong bet. I replace the loop with `Player.PlayUntil(() => zeus.YaFen == 1000, 30000, …Btn_Reduce)`. It keeps clicking about once a second and stops as soon as the bet reads 1000. If the bet is already 1000, `done` is true on the first check and nothing is clicked. Opening the buy-free dialog works the same way: keep clicking Btn_BuyFree until `Player.Shown("Zeus_BuyFree_Dialog")`, within 10000 ms. The hand-rolled stopwatch loop that skips Zeus_FreeGameAdd until a free spin is used is the same pattern again, so it becomes one `PlayUntil` call too.

Seeding is the larger change. `Player.Rig` for SlotsGame2 now hands the predicate a `LobbyPlayer` of a scratch, unstarted server and gives up after 20000 seeds instead of looping forever. The free-game lookup now takes the server: `FreeGameOf(server, id)`. So every call here passes `server`, and calls made for the scratch player pass `nobody.Server`. That keeps the tried rounds off the real server's tables, as the new `Rig` comment says. Probably the state used to be keyed by account id alone, and negative ids were the only thing keeping seed trials apart. In `Spin` and the owed-free-spins block, the lambda parameter is only renamed to `nobody`.

In the bought-round test I fold the inline seed loop, with its own `new GameServer(server.Settings)`, into `Player.Rig(SlotsGame2.Zeus, nobody => …)`. Inside, the id comes from `nobody.Info.NPlayerId`. `Settle`, `FreeGameOf` and `PlayFree` all use that player and its server. The lambda returns `spin >= 0`. The captured `spin` is reset to -1 at the start of every try, though a rejected try already ends with it at -1. `Rig` reseeds with the winning seed before it returns, so the real bought round replays that draw sequence. That only holds if nothing else draws from `SlotsGame2.Random` in between, which is worth a look.

Other work is needed outside this file. `Player` has to gain the shared helpers and the new `Rig` overloads. The server's `FreeGameOf`, `RoundOf` and `Jackpot` need the server parameter. The other slot test files have to drop their `scratch` fields and local copies.

The tests should still pin down the same things. The normal room first asks for a bound account, and once the bet is down to 1000 a spin goes through. Bought spins give 15 free games, are offered again on coming back at the bet they were bought at (1000), and are played on. In the bought round, gold drops by exactly `bet * 100`, and after the game ends the client's gold equals the server's.